The tool/base shift in the point list goes wrong. It recalculates points with its own matrix arithmetic, which does not agree with the shared matrix code. It only acts on rows that are selected and whose tool or base cell matches. It shows a hard-coded German message when no archive is loaded, and it cannot be started from outside the list. The shift should use the same calculation as the rest of the program, pick the points for the chosen tool or base number, show a localized message, and be callable from elsewhere.

Right now ToolBaseVerschiebung is private. It loops over Items and, for each row that is selected and passes aBaseToolDlg.fits on the tool and base cells, sends columns 4 to 9 through the dialog's string recalc, writes the six values back into the cells, and calls updateCoordSrcUnit per row. That is a second implementation of the transform, separate from the matrix class. The matrix Multiply also has reversed operands, which is being fixed at the same time. The dialog now keeps its delta as a matrix.Vect3, and its fits helper goes away. So the list should stop doing the math itself. I take the source units with getSelectedSrcUnits, passing the dialog's tool and base numbers, let the matrix from getMatrix() run RecalcList on them, and write them back with replaceCoordData. That keeps positions and their S/T/E values in one place. I add the DatFileChanged event after BeforeDatFileChanged so the update happens once, not row by row.

The "-1 means all" rule now depends on getSelectedSrcUnits and on the dialog getters. getToolNr returns "-1" when the base option is chosen, and getBaseNr probably mirrors that. I should check that passing 0 as the third argument really means "selected only". The message becomes MyLocals.MDBaseTool, and the sub becomes Public, the same way as DatListCtrlF. Tests should check three things. A base shift keeps the point in space, for example (200,0,0) with base (100,0,0,A 90) gives (0,-100,0,A -90). S, T and E stay untouched. A tool shift keeps the flange path.